Opening the save dialog for a custom form workspace fails when the workspace's custom name is empty or has an invalid character. The dialog should still open, keep that name so the user can see and fix it, and leave Save disabled until the name is valid.

Today the control's constructor assigns FormWorksapceViewModel.CustomName to FormSaveInfo.FormName. That setter throws an ApplicationException when the name is null, empty or holds an invalid character. The exception escapes the constructor, so the whole control fails to build for such a workspace. The existing comment says only that the setter throws for such a name, so the constructor can fail. It does not say that the setter keeps the rejected value or that Save stays disabled while the name is invalid. If the setter does keep the value and Save stays disabled, catching ApplicationException around this one assignment is enough. I won't pre-validate or blank the name instead, because that would throw away what the user typed. I'll catch only ApplicationException so that other failures still surface.

The description fallback after it keeps running as before. The report save-as control assigns reportWVM.CustomName to SaveAsInfo.ReportName the same way and should get the same guard. Tests should build the control with an empty name and with a name holding an invalid character. They should check that it constructs, that the name is retained, and that Save is disabled.